When a user edits an existing creative style (AdZenmeNia) and also creates a new one under the same ad group, and then uploads the ZenmeNia layer, both should reach the server. The edited style's new data should be saved online. The new style should get its online ID back. Both should end up with a clean local status. Today this mixed case of a modified style plus a new style is not covered, so a regression here could silently lose edits or leave a style unlinked.

The upload for the ZenmeNia layer goes through UploadViewModel. It picks up local rows whose LocalStatus is Modify or New and sends them to the service. The other tests in this fixture probably exercise single kinds of change. Nothing checks a batch where one style is updated and another is inserted together. That case is where an ID written back from the server response could be matched to the wrong row, or the modified row could be skipped once an insert is present. I still need to look at how the upload code splits or merges add and update calls for this layer. If it does not handle the mixture, that code has to change too.

The test I want signs in and downloads, so one online style exists. It changes that style's Data and marks it Modify. It then inserts a "新样式" row with the same plan and group IDs and marks it New. After the upload, the local rows ordered by ID should both have AdZenmeNiaID > 0 and LocalStatus 0, and ErrorResults should be empty, which I fold into the same array. On the fake store side, both titles should carry exactly the JSON data that was set locally. That pins down both the update payload and the insert payload, and that the new row got its online ID back.